Stock cost does not follow what goods actually cost in the warehouse. When I open an assembly bill, the part lines should come in at the parts' current stock cost. When a disassembly puts parts back at a given cost, the warehouse cost of those parts should blend into a weighted average. The profit report should price sales and returns at the stock cost at audit time. Without this, margins and inventory value are wrong.

The assembly tests currently pin down only quantities. The disassembly test gives both returned parts a cost of 10, the same cost the parts already hold in stock. A bug that overwrote the storage cost, or ignored it, would pass unseen. The profit test has no purchases at all. Its comment prices the 4 sold and the 1 returned at a cost of 6, which probably comes from a fixed product cost and not from stock. So I want costing to be a moving weighted average, kept per product in WM_Storage and updated when bills are audited. Assembly detail lines should default their CostPrice to that stock cost. Sales and returns should take the average that holds at audit time. I still need to look at where the audit code writes storage quantities, because the cost update belongs in the same place. I also need to check how a zero or empty stock is handled, so the average never divides by zero.

For the tests, the make lines should both show a CostPrice of 10. In the disassembly, part 0 comes back at 16. With 6 left at 10 and 2 back at 16, the storage cost should be 11.5, a figure only a true blend gives. For profit, I add purchases of 3 at 6 and 1 at 10, so the stock costs 7. That makes the sale and return rows 12 and -3, and the total 79.